The data-access method that returns notification recipients is spelled "GetListOfPeopleToNofify", a typo that makes it hard to find and looks sloppy in the public API. Separately, the code that builds mail rows sets the mailbox type to a bare magic number 2, which hides its meaning. Both should read clearly.

Right now the recipient lookup calls notification.GetListOfPeopleToNofify(rhaID, ref notificationsRecipients), which fills a fresh NotificationsDataSet. The misspelling lives in the data-access class's public method, so renaming it to GetListOfPeopleToNotify there means every caller has to follow. This call site is one. Other callers probably exist and still need a search so the build doesn't break. I'm renaming outright rather than keeping an obsolete alias, because the typo isn't worth preserving.

In the mail-row builder, mailRow.MailboxType = 2 carries only a comment saying "mailbox type 2." I'll write it as (int)NotificationMailboxEnum.Sent instead, and reword the comment to say the rows go to the Sent mailbox. This must not change the stored value, so I need to confirm that Sent really equals 2 in the enum. A test should check that rows built here still get MailboxType 2, and that the renamed method still returns the same recipients for a given rhaID.